Several world tests skip the real game flow. They spawn the fence and the carrot bed straight into the world instead of crafting and placing them the way a player would. The fence cannot be crafted at the workbench at all. There is also no check that loot put into a player-built chest survives a save and restart, that rain eventually stops, or that the first tutorial prompt shows the right count. The scenarios should go through crafting, placement and chest use end to end, so that the recipe lists, the saved game and the weather are covered by real play.

Right now the world tests call IOCollection.Build directly for the fence and the carrot bed. That proves the objects behave once they exist, but it never proves a player can get them. The fence is the clearest gap: the workbench recipe list has no fence entry, so the test would still pass even if fences were unobtainable. I want the fence scenario to start from the workbench at (-3, 6). It should open it, pick the fence recipe (the next free id, 15), craft, open the bag and drag the fence to (4, 2). Because the test no longer holds the object from Build, I'll find it with a Single over the InteractableObjects under the world node, matched on GamePrefabs.Fence, and then keep the 90° rotation assertion. The fence costs two wood. I add one to the backpack, and I'm counting on earlier steps in the test already having left one. That still needs checking against the bag's contents at that point.

The carrot bed should be crafted the same way, from recipe 14. That recipe needs a carrot, and nothing in the starting world hands one out, so the scene chest at (4, -4) should also hold a Carrot. The test can then take it from loot slot 4. Adding that item changes every count tied to the scene chest in the other game tests: the remaining list grows to Stone, Berries, Carrot; the count after a blocked "Collect all" becomes 3; the bag grows by one; and the count after dragging onto loot becomes 5. The restart assertion for the scene chest also has to include the Carrot.

The growth timing needs care. Crafting and placement take several waits, and growth probably starts once the bed is placed. I'll check there is no carrot after 57 seconds and that one appears after 2 more, instead of the old 59 and 1.1 split. That leaves some slack for the walk to (0, 4). Later in the same test the torch drag no longer clicks Bag first. After the crafting step the bag is probably already open, and clicking again would likely close it, so I'll confirm how that toggle behaves.

For saving, the old restart test checked the scene chest and a dropped wood, but no player-built chest. I'll give the player a chest, place it at (3, -6), open it and drag slot 1 into its loot, remembering that item as `kept`. After Play.Restart, the rebuilt chest found among the world objects must hold exactly [kept]. On the loading side, MainController currently rebuilds saved buildings with IOCollection.Build and ignores the attached loot. It needs to match each AttachedLootLevelData back to its building and restore loot_info. The edge case to watch is a chest with an empty list, which should still come back empty and not pick up some other object's loot.

The rain test only checks that rain starts and that a flash follows. I'll add a check that "sound Rain" has gone from the screen after another 15 seconds, so a shower that never ends gets caught.

Finally, the tutorial check should assert that the first screen reads "Gather 1 tree", and the matching assertion in the game tests changes from 0 to 1. On a new game, MainController should store tutor_value from tutor.states[0].count so the prompt shows the target and not a zero. Together these tests pin down recipe availability, the placement flow, chest loot across a restart, rain ending, and the initial tutorial text.